The car loader and related scripts use needless casts around Resources.Load and Instantiate, with results stored as plain Object and then cast back to GameObject. That makes the code noisy and hides the real types. Readers should see the GameObject types directly, and loading should behave exactly as it does today.

In LoadAscCar the result of Resources.Load is already cast with "as GameObject", but it is stored in an Object variable. The code then casts it back to GameObject to pass into Instantiate and casts the returned clone again. Declaring loadedObj as GameObject removes both extra casts. Instantiate is generic over the type of its argument, so passing a GameObject returns a GameObject, and the trailing "as GameObject" does nothing. Reading loadedObj.name still works, since name exists on both Object and GameObject. When the prefab is missing, loadedObj is still null, and Instantiate probably fails the same way it does now, so that case does not change.

The same redundant cast sits in Garage, where Instantiate(DATABASE_PREF) is cast to GameObject. That one likely depends on DATABASE_PREF being declared as a GameObject, which I should confirm before I drop the cast. In GameDB, _GetCoin stores a temporary only to return it, so I am inlining it. None of this should change behaviour. A quick check is enough: loading a known car should produce a clone with the prefab's name and its colour refreshed.